The generated MATLAB lookup code escapes each item's name for a single-quoted MATLAB string twice, in two separate places: once in the strcmp test and once in the result struct. The two copies could drift apart, and the explanatory comment sits far from the first use. I want the name escaped once and reused, with the explanation where the escaping happens. The generated output should stay exactly the same.

Right now, for each item, the writer emits an `if ( strcmp(name, '...') )` line, then later a `result = struct('Name', '...', ...)` line. Both embed `(item.Name ?? string.Empty).Replace("'", "''")`, and that expression is computed inline each time. The comment saying that a quote is doubled inside single-quoted MATLAB strings only appears before the second use. If someone changes the escaping in one spot and not the other, the comparison and the returned Name would disagree. The simplest fix is a local `quotedName` computed once, just before the strcmp line. It carries the comment about doubling quotes, and both WriteLine calls use it. The later comment then shrinks to just note that these values go into single-quoted strings.

I leave the description escaping inline, since it is used only once, and I leave `item.TableType` as is. Pulling all the escaping into a helper method is tempting, but that reaches beyond this one duplicated value. The null name still becomes an empty string, and names containing quotes still get doubled quotes. A test should generate code for an item named with an apostrophe and check that the strcmp line and the struct's Name field carry the same doubled-quote text, byte-identical to the previous output.